The homework adapter does not build. The storage permission check in the card click handler compares the permission result against an integer, and the compiler rejects that. The check should build and still only start the photo download when write access to external storage has been granted.

In the click handler, the code looks up the item position and the photo URL. It then calls ContextCompat.CheckSelfPermission for WriteExternalStorage and compares the result with Permission.Granted cast to int. In the bindings this project uses, CheckSelfPermission probably returns the Android.Content.PM.Permission enum rather than an int. Comparing an enum with an int has no == operator, so the adapter fails to compile. The fix is to compare the enum directly with Permission.Granted and drop the cast.

I could instead cast the call result to int, which would also compile. That adds noise for no gain. So I am not taking that route. The logic stays the same: only the Granted case enters the branch that splits the URL to get the file name and downloads. Other files are untouched, but any other CheckSelfPermission comparisons that cast to int probably need a look. A test should check that the download branch runs only when permission is granted.